Reversing a multi-subpath path gives wrong geometry. Every reversed subpath seems to end up sharing one start point object, so work done on one subpath changes the start point of the others and of the reversed list. Separately, finding the parameter of a point on a rotated elliptical arc off the origin returns the wrong angle, so arc points are misplaced or fall outside the sweep. Both should give correct results: each reversed subpath keeps its own start point, and arc parameters are right for any center and axis angle.

In the subpath reversal routine, startPointOfReversedSubpathList is a clone of the last subpath's end point, so it is not the path's own end point. But that one clone is then passed to GetReversedSubpath for every subpath in the loop. Going by the existing comment, the per-subpath Copy calls write into that point. So every iteration overwrites the same object, and every reversed subpath, plus the list-level start point, probably ends up aliasing whatever the last iteration wrote. The fix is to pass startPointOfReversedSubpathList.Clone() on each call, so the list-level point stays as first computed and each subpath gets its own instance. I keep the initial clone too, because it is what stops the original path's end point from being touched. The comment needs rewording to match.

In the elliptical arc case, the point is rotated by -arc.AxisAngle about the origin and only then moved by -CenterPoint. Rotation about the origin is only right once the ellipse center sits at the origin. So with a nonzero center and a nonzero axis angle the local coordinates are wrong, and ParametricAngleOfPointOnEllipticalArc gets a bad input. I swap the order to translate first, then rotate. I also drop the comment that said the old order was intentional.

Tests should check two things. First, reversing a path of two or more subpaths gives distinct start points per subpath with the expected coordinates, and the original path is left unchanged. Second, for an arc with an offset center and a nonzero axis angle, a known point on the arc maps back to its known parameter. When the center is at the origin or the angle is zero, both orders give the same result, so those cases cannot catch the bug alone.